In CatPathControl, the flag that records whether the cat has spotted the mouse is misspelled as "isSeeMosue". The typo makes the code harder to search and read, and invites more mistakes. Please fix the name everywhere it appears in the class. While there, tidy the random idle/other choice in OnTargetReachedOver. Behaviour must stay exactly the same.

The private bool isSeeMosue is set to true in the method that steers the cat toward catControl.mouseTarget. It is reset to false in the two reset paths, the one calling ResetMove and the one calling ResetBeforeMove. OnTargetReachedOver reads it to decide between starting the CatVSMouseControl fight and picking a random animation. All of these uses are inside this class and the field is private, so renaming it to isSeeMouse affects only this file. I still need to check that nothing reaches it by string, such as reflection or a serialized name. A private non-serialized bool probably isn't stored in scenes, but I want to be sure before touching any assets.

In OnTargetReachedOver, the temporary `random` is used only once. I'll inline UnityEngine.Random.Range(0, 50) straight into the `< 25` comparison. That keeps the same integer range and the same threshold, so the idle chance does not change. I'm not refactoring anything else, so the fight lookup path and the SetActive(false) call stay as they are. No new test is really needed. A check that seeing the mouse and then reaching the target still starts the fight, and that a reset clears the flag, would confirm the rename broke nothing.